When the app asks the backend for an estimated price before adding a long-time parking permit, a failed lookup is not reported. The code goes on to show a price as if the lookup had worked. The user should instead see the error text the backend returns, and the add flow should stop cleanly with the buttons usable again.

In the add-new flow I create a RequestSender, call GetAppPriceInfo, and build the "estimated price" text straight from priceResponse1.price. I never look at priceResponse1.internalResultCode. When the backend reports a failure, the user probably gets a meaningless price confirmation. Right after the call I will compare internalResultCode.resultCode against InternalResultCode.SUCCESS. On any other code I show a DisplayAlert with Localization.errorTitle and the response's infoText, reset lockButtons to false, and return. Without that reset the popup would stay locked, because lockButtons is the guard on every button.

Separately, the appOffering field is given a throwaway new AppOffering() at construction. I am dropping that initializer, so the field starts null. I still need to check that every path assigns it before reading it. A test should return a non-success result code and confirm three things: the alert shows infoText, no price prompt appears, and lockButtons ends up false.